The NCR removal code in the defect-management class does not build. It refers to its SQL-bank query numbers through a doubled `DefectManagement.DefectManagement` path. It uses a bare `Operations.REMOVE` for the operation log, and a bare `Task` when it starts the mail send, and none of these resolve. Removing a quality or safety NCR should compile again and behave as intended: validate, collect the mail recipients and attachment files, run the deletes, log the removal, and send the mail. Until it builds, the rest of the project cannot be built or tested.

The removal routine builds every statement it runs by asking CSQLManager.GetSQL for a numbered entry of the DEFECTMANAGEMENT bank. It does this for the header validation, the four-table header/my-task/responder/watcher fetch, the two attachment FILE_ID selects, the eight delete and clear statements, and the two my-list/my-task deletes that receive the notification type. Each number is written as `(int)CEnumerator.DefectManagement.DefectManagement.<Name>`. The shared CEnumerator.DefectManagement already holds NCRTypes, which this same method uses. There is probably no inner DefectManagement type with these members, so none of these references compile.

The fix that fits best is to give the shared CEnumerator.DefectManagement class the sixteen NCR query numbers as plain int constants, GetNCRHeaderDetails = 301 through DeleteMyTaskForNotificationDefMgmt = 316. Every call site then drops the doubled segment. The existing `(int)` casts become no-ops on an int, so I can keep them and leave the call shapes alone. I considered two alternatives. One is adding a nested DefectManagement class to keep the current paths. That would only preserve an awkward name. The other is a private enum in a partial of CDefectManagement, the way the issue-removal queries are grouped there. Placing the numbers beside NCRTypes keeps all NCR identifiers in one shared place. I still need to check that 301–316 match the entries the SQL bank actually holds, in the intended order, because a wrong number would run the wrong statement silently.

Two other references in the method fail the same way. The log calls use a bare `Operations.REMOVE`. I qualify it as CEnumerator.DefectManagement.Operations.REMOVE, which matches how sibling files now qualify Identifiers, LogOperations and MailMode. The mail send uses `Task.Factory.StartNew`, and `Task` is probably ambiguous here with some other type of that name in scope. Writing System.Threading.Tasks.Task makes it unambiguous without touching the using directives, which other code in the file may depend on.

I want behaviour to stay as it is apart from the build. The header fetch still filters to NCR_STATUS, CREATED_BY, APPROVER and NCR_TYPE_ID. The four-table order stays as the comment describes it, because the mail code indexes those tables by position. The notification type is still appended after ClearParentNCRReference, so only the last two deletes see it. A type other than Quality still maps to SafetyNCR. The mail task is still started without being awaited. I am not reordering any statements or moving them out of moSqlGetList here.

There is one thing to look at across the project. Other code may still spell these members with the doubled path. Other partials of CDefectManagement declare private enums such as CSQLFiles, NotificationType and MailModule. I should make sure nothing I add to the shared class collides with a name that code reaches unqualified.

A test should confirm that each of the constants 301–316 returns the intended query from the DEFECTMANAGEMENT bank. It should then remove a quality NCR and a safety NCR, and check five things. The header, child, attachment and watcher rows must be gone. The parent references must be cleared. The my-list and my-task rows must be deleted for the matching notification type. A REMOVE entry must be logged under NonConformanceQualitySafety with the right message text. The mail dispatch must still be triggered.